The field structure class still refers to the integer parameter type by its old enum member name. The parameter-type enum now names that member differently, so this file no longer compiles. References need to point at the current member, and the default and the system-field factories must still produce the 4-byte integer type.

The ParameterType property on this structure defaults to ParameterTypeId.Integer in two places: the DefaultValue attribute and the property initializer. Two factory methods that build system-field descriptors also set ParameterType to ParameterTypeId.Integer, alongside Length 4 and the identity and nullable flags taken from the system field. Since the enum member is now called Int, every one of these references has to change. The attribute value and the initializer must stay the same value. If they differ, XML serialization with the DefaultValue attribute would start writing or dropping the "type" attribute inconsistently.

I'm renaming the references rather than adding an Integer alias to the enum. An alias would leave two names for one value, and XML or data-contract serialization might emit either name. The emitted name probably comes from the member name unless an explicit attribute says otherwise, so existing serialized data still needs checking to confirm "Integer" is not expected on read. A test should round-trip a field with the default type and check that the omitted attribute comes back as Int, and that the system-field factories yield Int with length 4.